In the PC menu scene, when the room's next step sends a signed-in PC pilot into the cockpit, the pilot arrives without what the persistent managers keep for later scenes. Today only the AR menu sets that up. The PC pilot should reach the cockpit with its live video and cockpit, just as an AR pilot does.

Right now `MenuPC` builds the version and resource checks, the main menu, code entry with its keypad, and the managers: SmartfoxManager, GameStateManager with LoadingFade, and sound. It does not call `PersistentPieces`. Only `MenuAR` does that, after calling `MenuPC`, and it passes `SoundManager.instance` and `GameStateManager.instace`. So a PC pilot who takes the room's next step reaches the cockpit scene without the pieces the persistent managers keep for later scenes, probably the cockpit loader and its prefabs. The sign-in is shared by both menus, so the scene-to-scene pieces should be shared too.

I'll move the call to the end of `MenuPC` and pass the local `states`, which is probably the GameStateManager built there. That is better than relying on the static instance. `MenuAR` then just calls `MenuPC`, because calling `PersistentPieces` twice would build everything twice. Both summaries need rewording to match.

The cockpit prefabs made before the load also have to outlive the scene change, and that is handled in the loader setup. A test should sign in with a drone, send the room's "sendNext", and run until the "cockpit" scene. It should then check three things: the WebRTC player is active, the pilot cockpit and current cockpit data exist with both cameras active, and no exception was logged.